The bank account balances and turnovers section of the FIN 1-12 report comes out wrong whenever the input has more than one account (IdUk). Every generated row takes its row number and account name from the first record of the whole section. Its amounts are also built from all records of every account, so the last account's values win. Each row should carry the number, name and amounts of its own account only.

Right now the loop runs over the distinct account keys in lnKeys, but the body never uses lcKey. The row number comes from lsData[0].IdUk.Substring(0, 4) and the name from lsData[0].UkazatelNazev. The inner foreach runs over all of lsData and assigns amounts by the flag character at Kv2.Substring(3, 1). A later record with the same flag overwrites an earlier one. So every row gets identical values, taken from whichever account's records come last. The fix is to filter lsData to the records whose IdUk equals lcKey and use only that subset for the header fields and the amount loop. I also order the subset by Kv2 so "later record overwrites" is predictable rather than tied to input order. Grouping once with GroupBy would avoid a rescan per key, but the section is small and a per-key Where keeps the existing structure. I'll update the comment to say "key" instead of "section".

lsDataKeys[0] is never empty, since each key comes from the data, assuming lnKeys is built from lsData's IdUk values (worth a check). A test should feed two accounts with different names and flag "1"/"3" amounts and confirm each row keeps its own RadekCislo, UcetNazev, StavPocatecni and ZmenaStavu. StavKonecObdobi should still default to 0. It should also confirm that duplicate flags within one account resolve by Kv2 order.